The UI root classes register their show/hide message handlers by wrapping each method in an explicitly constructed callback delegate. That is noisy and inconsistent with plain method-group style. The registrations should read simply, with no change in which messages reach which handlers.

In Awake, UIRoot<T> subscribes ShowUI to its ShowUIKey and HidenUI to both Constant.MSG_DisaleAllRootUI and HidenUIKey. Each handler is wrapped in new Messegers.Callback(...). The two-parameter UIRoot<T, T1> does the same with Messegers.Callback<T1> for its typed ShowUI. The wrapping adds nothing, because C# converts the method group to the parameter's delegate type implicitly. I plan to pass this.ShowUI and this.HidenUI directly in both classes and keep everything else as it is. This is a readability cleanup, not a behavioural fix. The note that listeners accumulate across recreated panels describes something this edit does not address.

The main risk is overload ambiguity. If Messenger.AddListener or Messenger<T1>.AddListener has several overloads taking different delegate types, the bare method group may no longer bind to the same one. That probably needs a look, though ShowUI(T1) should still pick the Callback<T1> form. The real check is that the project compiles and that broadcasting the show and hide keys still shows and hides the panels as before.